Two grid converters look wrong. The bitmask column shows a raw hex value instead of the list built from the set bits. Application command and send-data rows never get an underline, though broadcast frames should look different from singlecast ones.

In BitMaskConverter the loop already fills sb with an entry for each set bit, using the first flag to place separators. The method then returns b.GetHex(), so that work is thrown away and the cell shows the input as hex. The fix is to return sb.ToString(). Any hex fallback for an empty result probably belongs elsewhere and needs a check. A test should feed a value with several bits set and expect the joined string, not hex.

In TextDecorationsCellConverter, for ApplicationCommand, SendData and SendDataBridge, the code calls HeaderStore.GetIsSinglecast and discards the result. It never assigns td, so these rows keep whatever td was set to earlier. I will assign _singleLine when the header is singlecast and _doubleLine when GetIsBroadcast is true, with a comment on the intended look. A header that is neither keeps the earlier td. Tests should cover broadcast, singlecast and neither for each of the three types.